During a live scan, once motion is seen the program waits for the object to hold still, but that wait never ends by itself: the scan only goes on after the user presses Abort. Live scan should capture on its own once the object holds still again.

Today, when the motion timer's tick sees motion, it sets IsMotionTimerRunning, plays the beat sound and raises MotionStarted right there, inside the tick. The handler opens the wait for the object to hold still. That wait is a job with a progress dialog, and it only ends when a later frame shows stillness. Mono fires no tick of a timer while that same timer's tick is still running. So no later frame arrives, and only Abort ends the wait. A second timer would work around this, but it is heavier. I would rather raise MotionStarted through EngineHandler.BeginInvoke, so it fires once the tick has returned and the timer keeps ticking.

With that, the capture path can start while the wait job is still open. The progress dialog shows one job, so capture should first poll until JobBase.currentRunningJob is null. That sleep must not run on the UI thread. The InvokeIfRequired call suggests it runs elsewhere, but I still need to check. Live video also stops while the app monitor reports busy, so IsBusy must ignore a running job while IsMotionTimerRunning is set. A test should start a live scan, trigger motion, then let the object hold still. It should then see exactly one group without Abort firing.